The file monitor loses or garbles text on larger logs. When a log needs more than one read block, lines go missing or are repeated, especially when the text holds non-ASCII characters such as Cyrillic. A single line longer than a read block makes the reader fail on every tick and stall on that file. Errors can also leave file handles open. Every line should be read exactly once, in order, whatever its length or encoding, and no handle should stay open after a read or an append. The copied output and the mailed matches depend on this.

The reader opens the log, seeks to the saved offset and fills one block through a `StreamReader`. When it decides the end of the file was not reached, it cuts the text back to the last `'\n'` and moves `index` back by `Count - Pos`. `Count` and `Pos` count characters, but `index` is a byte offset in the stream. With a multi-byte encoding, such as Cyrillic in UTF-8, the offset lands in the wrong place, so text is skipped or read twice. The end-of-file test compares `index` with `Stream.Length`. The reader buffers ahead of what it returns, so that stream-level comparison probably does not tell whether all of the file's text was handed back. When a block holds no `'\n'` at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The catch then logs an error and returns empty, and the offset never moves, so a long line blocks the file for good.

I will ask the reader itself whether it is done, using `Reader.EndOfStream`. I will remember the byte position the read started from. The new offset becomes that start plus `Reader.CurrentEncoding.GetByteCount` of the text that is kept. That is computed from the characters actually kept, not from the buffered stream position, which the code could also suggest. If no `'\n'` is present, the whole block is kept and the offset still advances past it. The line is then split across two reads, but reading keeps going forward.

The stream is declared outside the `try` so the catch can close it. The output append in the same file also gets `using` blocks, so the writer and the stream close even if the write throws. The companion reader in another file has the same offset logic and the same leak, so it needs the same fix. The offset is counted without any byte-order mark. A file read from offset 0 that starts with one probably still needs a look.

Tests should cover a log much longer than one block that includes a Cyrillic line longer than a block. They should check that every match from the first to the last is mailed exactly once and no more. They should also check that a copied file matches its input byte for byte, including one in windows-1251 with a very long line.